Arithmetic and drawing code across the game sources is full of explicit casts that the language already does implicitly: (long) on int results headed for long variables, and (float) on int coordinates passed to drawing calls such as DrawSeb, DrawNumImage and ClipRect. They make reward calculations and layout code harder to read and hide which conversions actually matter. I want these redundant conversions gone from quest rewards, the fukidashi and time drawing, airplane clipping and level display. Every computed value, overload choice and pixel position must stay exactly as it is today.

The quest reward code computes a money rate with (long)Graph.Easing(80, 130, 10, targetData.GetValue(false), 0), then adds (long)((count - 1) * 10). It also computes pointLimit as 1L plus a (long) cast wrapped around an integer product divided by 100. Graph.Easing is assigned to an int percent elsewhere through an (int) cast that this same cleanup removes, so it returns an integral type. Assigning or adding it to a long widens it implicitly. The product inside the pointLimit expression is evaluated in its own type before any cast is applied, so the cast only widens the final quotient, and adding to 1L does that anyway. Removing these casts cannot change any result. That includes overflow: the multiplication happens in the same type with or without the outer cast. I'm only removing noise, not changing arithmetic. The same holds for money * (long)rate / 100L, where money is already long.

The drawing paths cast int coordinates to float before calling DrawSeb, DrawNumImage and ClipRect. Int-to-float is an implicit conversion in C#, so for methods that only take float parameters the casts do nothing. Coordinates here are small screen values, so float represents them exactly either way.

The edge case I have to take seriously is overload resolution. If DrawNumImage, DrawSeb or ClipRect also has an int-parameter overload, dropping (float) would silently send the call there. The same goes for DrawNumImage(g, 88, (long)level, ...): if an int overload of the number argument exists, removing (long) would change which method runs. Before removing each cast I need to check the overload set for that method in the project. I only drop a cast where the remaining arguments still bind to the same overload, such as the float x, y form with its trailing 0f and anchor in the time display. Where an int overload does exist, I keep the cast.

I could add a helper or switch the drawing APIs to int parameters. That would widen the change into signature edits across many callers and risk changing sub-pixel behaviour. The conservative route is to leave every signature alone and only delete conversions the compiler would insert itself. The other sources that call DrawImage, Matrix.TranslateTemporary, SetTranslate, BririlinMath.CheckHitRect and the day-length increment of ctm get the same treatment, so the codebase ends up consistent. The constant 24 * 60 * 60 * 1000 fits in an int, so dropping its (long) cast is harmless when it is added to a long. The short-to-char casts feeding JString.ValueOf are not redundant, and I keep them.

Casts that narrow must stay. The (int)money in prizeItems_ and the (char) conversions are real truncations, and the compiler would reject them without the cast. I leave those untouched. I also leave the ClampMax(money, 0x3FFFFFFFL) / 50L * 50L rounding exactly as written.

For testing, the reward calculations should be pinned with fixed random seeds and known item values. Money and point prizes for a given count, for both the targetData and rewardItem branches, should match what they produce now. For rendering, a capture of the side fukidashi, the hours:minutes:seconds display and a clipped airplane at known coordinates should compare identical before and after. Confirming at build time that each edited call resolves to the same overload as before is the most useful check.